The MPR window's crop state is stored in fields whose names describe something else. The per-axis crop fractions and their average are named as if they were pane opacities, the crop centre as if it were a selection rectangle's bottom, width and height, the centre offsets as selection edges, and the "crop is centred" flag as a selection-in-progress flag. Anyone reading the crop box, reset, save/restore or zoom status code is misled about what these values mean. Every crop-related member should be named for what it actually holds, across the whole window, with no change in behaviour.

Today the crop is driven by fields with unrelated names. PaneOpacityY, PaneOpacityZ and PaneOpacityW are the per-axis crop fractions: ApplyCropBox multiplies them by VoxelCountX, VoxelCountY and VoxelCountZ to get the half extents. PaneOpacityX holds their average and is shown as a percentage in the zoom status text. SelectionBottom, SelectionWidth and SelectionHeight are the crop centre, which ConvergeSlicePlanes copies into crosshairX/Y/Z. SelectionLeft, SelectionTop and SelectionRight are offsets from that centre, and IsSelecting marks that the crop is centred before UpdateNormalizedOffsets runs. The code works, but the names fight the meaning. The off-by-one letters (PaneOpacityY for the X axis) make misreading very easy.

I intend to rename these, not redocument them. The meaning is settled and spread across several partial-class files of MprWindow, so comments would not fix each call site. The mapping is PaneOpacityY/Z/W to CropFractionX/Y/Z, PaneOpacityX to CropFractionAverage, SelectionBottom/Width/Height to CropCenterX/Y/Z, SelectionLeft/Top/Right to CropCenterOffsetX/Y/Z, and IsSelecting to IsCropCentered. UpdateAverageZoom becomes UpdateAverageCropFraction, since it computes the average fraction. The saved-state copies into PanY, ZoomLevel, MinZoom, MaxZoom, RotationAngle and ScaleX, and the savedScale/savedOffsetX fields of the undo snapshot, are also misnamed. That is a separate cleanup, so I keep their names and only change what they are assigned from or to.

Every partial file has to move together. That covers the restore path, the reset path that sets fractions to 0.8 and offsets to 0, the initial-volume setup that sets 1.0 and shrinks a still-full crop to 0.8, the toggle that swaps saved values, the undo snapshot and its restore, and the crosshair-from-centre code. Comments that name the old members, such as the one about setting the flag before UpdateNormalizedOffsets and the ApplyCropBox example, need updating too. The compiler will catch direct references, but I still need to check for string-based uses such as XAML bindings or property-changed names.

Because nothing should behave differently, tests should pin the current behaviour. The crop box half extents should follow the fraction times half the voxel count, floored at 2. A reset should give 80% fractions and zero offsets, and the status should show the average as a percentage. Undo and restore should round-trip all six crop values unchanged.